The sales workspace form still calls the idle auto-load coordinator, its request type, the performance options and the ribbon layout policy under their old "Sila" names. Other workspace forms and the module dashboard are moving to the "Velrato" names for these same helpers, and the ribbon presentation mode used here is already a Velrato type. The sales form should use the Velrato-named helpers so the workspace code is consistent. Auto-loading, cancelling, the manual-refresh fallback and ribbon layout must behave exactly as they do now.

The sales form drives an idle auto-load through a static coordinator. BeginExplicitLoad cancels any scheduled idle load for SchedulerModuleKey before recording a manual load. ScheduleIdleAutoLoad exits with a first-load-on-demand message when AutoLoadAnalytics is off or the coordinator's HealthState is anything other than Healthy. Otherwise it schedules a request whose CanExecute and CanContinue delegates gate the run. CancelIdleAutoLoad and LifecycleCancelPendingLoads also reach into the coordinator, and the ribbon setup passes the chosen presentation mode to a layout policy. All of these calls still use the Sila-prefixed classes. The presentation mode already comes from VelratoWorkspaceRibbonPresentationMode, so one routine mixes the two prefixes.

The need is naming consistency, not a bug. The foreign-currency and manufacturing forms and the module dashboard are being moved to VelratoWorkspaceIdleAutoLoadCoordinator, VelratoWorkspacePerformanceOptions, VelratoWorkspaceIdleAutoLoadRequest, the Velrato ribbon policies and the Velrato theme helper. If sales stays on the old names, it either depends on aliases that may go away or, worse, on a separate coordinator. That second case matters: a coordinator is shared state, so sales scheduling and cancelling on a different class from the other modules would break cross-module idle scheduling. I plan to switch every coordinator reference in this file so scheduling, cancelling and health checks all go through the same class.

I am deliberately not renaming everything that starts with Sila. SilaWorkspaceModuleHealthState stays as the enum compared against HealthState, and ISilaWorkspaceModuleLifecycle stays on LifecycleCancelPendingLoads. The foreign-currency form also keeps its Sila health-state enum and lifecycle interface, and manufacturing keeps SilaWorkspaceRibbonVisibilityPolicy. So this step only moves the helper classes that already have Velrato counterparts. Renaming the interface or the enum would touch many implementers for no gain here. Before relying on the HealthState comparison, I still need to confirm that VelratoWorkspaceIdleAutoLoadCoordinator.HealthState returns the SilaWorkspaceModuleHealthState type.

The request initializer sets the same member names on the new type: ModuleKey, CanExecute and CanContinue. I should check that VelratoWorkspaceIdleAutoLoadRequest exposes every member the initializer assigns further down, beyond those three, with matching delegate signatures. I should also check that VelratoWorkspaceRibbonLayoutPolicy.Apply accepts the ribbon, the host panel and the mode in that order. The Arabic fallback text and both conditions guarding it stay exactly as they are, including the check in LifecycleCancelPendingLoads, which shows the on-demand prompt when the coordinator is unhealthy, before the CancelAndDispose step. After the edit, any other Sila helper references left in this partial class's other files still need a search.

For tests, I want to pin down four behaviors. Scheduling and then calling CancelIdleAutoLoad must remove this module's pending request from the same coordinator that other modules use. An unhealthy coordinator, or AutoLoadAnalytics turned off, must show the on-demand message without scheduling anything. An explicit load must cancel a pending idle load. The ribbon layout must come out the same for both a null InvoiceProfile, which falls back to DocumentTypePages, and a set one.